Three internal content-stream parsers have names that say nothing about what they do. OptionsHelper collects visual objects, ToolbarLoader collects images, and PartitionType splits content by optional content group. Readers of the page code can't tell these call sites apart. Give each parser a name that matches its job, and keep behavior unchanged.

In this page-level file, three methods each build a parser over the page's content array. One builds an OptionsHelper over the page's content stream container with a marked-content id of -1 and collects visual objects. One builds a ToolbarLoader whose ProcessCondition is set from includeImageData, to gather images. One builds a PartitionType whose FormatToolbar is set to the OCG name, to split out optional content. The class summaries already describe these jobs, but the names point elsewhere. That makes the calls misleading, especially next to the nearby comments about resources and encodings.

I'll rename the classes to VisualObjectContentParser, ImageContentParser and OcgContentParser. I'll leave the local variable names and member names such as FormatToolbar and ProcessCondition as they are, to keep this a pure type rename. Every reference has to follow. That includes the constructors, the nested-form instantiations inside the parsers, ImageContentParser's _owner field and its IsFormInProgress loop, and the OCG parser use in the core page code. I'll also search for any remaining references. No behavior changes, so the existing tests should pass unmodified once the project compiles.